Image library items are not getting into the search index. When a folder is indexed, or when library items are looked up by id, the library query finds no images. The query filters on the wrong fields: it treats the library type as a content type and matches "Images" against the file name. Images in the library should be found and indexed the same way as other content, so that search returns them.

Both library queries in this file, the one by a list of library ids and the one by parent folder id, build a criteria with two filters that go wrong together. LibraryProperty.LibraryType is compared to EkEnumeration.CMSContentType.LibraryItem, which is a content-type value and not a library type. LibraryProperty.FileName is compared to LibraryType.Images.ToString(), which checks that the file name is literally "Images". No real image would pass both, so the queries probably come back empty. The fix is to compare LibraryType with LibraryType.Images and to drop the FileName filter. The LanguageInvariant, LanguageId > 0, Id-in and ParentId filters stay as they are. I don't want to keep a file-name check such as an extension match, because the library type already marks an item as an image.

The library strategy has a similar key mismatch in OnAfterDelete. It matches DeletedContents on the content Id, but the event passes the library id, so the match should be on LibraryId compared with id.ToString(). A test should put an image library item with LibraryType.Images under a subfolder, for example id 544 with content 546 under folder 541. It should check that a folder update indexes the document "546_1033" and that deleting the folder removes it.